The starting-bounty calculation for a tournament in CompoundTaskKeyDto uses misleading local names. It calls the knockout share a "prize pool" and the SNG player count a "rake player count". The names should say what the values actually are, so the bounty math is easy to read and check. The behaviour must not change.

GetStartingBounty returns null when the tournament is null. Otherwise it multiplies tournament.PrizePool by tournament.KnockoutCoefficient and divides the result by tournament.SngPlayerCount. It returns null unless both values are positive. The product is stored in a local named prizePool, but it is really the part of the prize pool set aside for bounties. The divisor is stored as rakePlayerCount, which suggests a rake-related figure. It is only SngPlayerCount. A reader could easily think the starting bounty is the full prize pool split across some rake-based count.

I am renaming the locals to bountyPool and sngPlayerCount and keeping the expression and the guard exactly as they are. The result is still null when either value is zero or negative, so there is no division by zero. Because nothing in the behaviour changes, existing tests should still pass. A test worth keeping or adding checks that the bounty equals PrizePool times KnockoutCoefficient divided by SngPlayerCount. It should also check that the result is null for a null tournament and for a zero player count.